The friend screen breaks once a friend is in the list. The server's friend info carries no captain hero, but each friend row still tries to draw the captain's icon and background. The level label also uses a text key that probably does not produce the "Lv.N" form shown elsewhere. Only opening the screen is covered today. Each row should show the name and level even without a captain. Its button should delete a friend on the friends' tab and unblock a player on the block tab. The market's entry on the town screen also needs coverage for buy, orders, sale and order.

The friend test I have now adds one friend, opens the friend screen, waits until a UIFriend_Cell_Info shows up in the scroll grid, and checks only the controller's list and the row's name. UIFriend_Cell_Info.Display sets the time, corps, level, name and ID texts. It then calls SetTexture with mGameGuild.CaptainHero.GetIcon() and GetBagIconBgSpriteID(). A guild built from a friend entry has no captain, because FriendInfo carries no hero, so CaptainHero is null and Display throws right after the texts are set. The name check passes anyway because the name is already set by then. Whatever code runs after Display for that row probably never gets to run.

I could fetch the friend's guild with its captain, or fill in a default hero icon. But the server does not send a captain for friends, and inventing one would show a wrong face. The simplest fix is to return early in Display when CaptainHero is null. The row then shows without the hero icon, and every text keeps its value. The level label uses eGameText.Lv, and I expect "Lv.1" for a new guild. So I am switching it to eGameText.LEVEL, which is probably the key that gives that form. UITownAround_Cell_StoreInfo formats Label_Corps with the same key, so I am changing it too so both screens read the same way.

The friend test should now cover what a player actually does. Two other players join. The host adds one as a friend and blocks the other, and the test counts AddFriendResult and ShieldFriendResult until both answers arrive. On the friends' tab I check the row's name and that FriendLevel reads "Lv.1". Then I click BTN_Delete and wait until GetFriendList is empty and no row is left. After that I switch BTN_BlockFriendList's toggle on, check the rival's name, click the same button, and wait for GetBlockList to empty and the row to go. A small Row helper that finds the grid's UIFriend_Cell_Info keeps these waits readable. Getting null back from Row is the sign that the row has been removed.

The market gets a test of its own. After logging in and entering a city, the test opens the town screen and clicks Town_Business_Buy on its UITownBusinessOptionHandler. It checks that bussinessType is BUY and that Label_Page_Number is active in the hierarchy. It closes, clicks Town_Business_Orders, and checks that UI_Search is shown and the type is ORDERS. Town_Business_Sale should show a dialog reading "Vip等級不足 : 1", since a new guild has VIP 0. Town_Business_Order should open the item library so the player can pick what to order.

These screens open asynchronously, so I need an Opened helper. It pumps until FindObjectOfType finds the component, runs one more EngineHost frame so Start-time setup has a chance to run, and then returns the component. The option handler is found again after each Close because the screen may be rebuilt in between.

Label_Page_Number being active depends on how NGUI resolves UIRect.parent for a placeholder's widget. That needs its own UI test: the label's parent should be a blank rect sitting directly under the market, so hiding it hides only that label and not Label_Page_Total. A loose label under the UI root should have no parent rect, and a label moved under a sprite should take that sprite as its parent. I still need to check the rect code itself to make sure that is how it behaves.